Errors raised while reading a single-result procedure's scalar value are silently turned into a null result, so callers cannot tell a failure from a genuine null. Such errors should reach the caller. A command should also not keep pointing at a transaction it created and already disposed, so it can be safely reused.

Today CompleteExecuteScalar catches any exception and sets Result to null. When ExecuteProcedure runs with CommandBehavior.SingleResult and gets back a DbDataReader, a broken read looks like an empty scalar. The fix is to rethrow instead of swallowing. I am keeping the catch block rather than deleting it, because the existing cleanup of the reader around it presumably still has to run.

Once the read can throw, ProcedureResult would still hold the reader while the finally block runs. I take the reader into a local and clear ProcedureResult before the call, so a failed read never leaves a half-consumed reader as the result. I still need to check how the finally and any outer code use ProcedureResult.

Separately, after the finally disposes NewTrans, Command.Transaction still references it. Clearing that lets the command be reused.

Tests should pin down three things: a failing scalar read propagates an exception, a real null still returns null, and Command.Transaction is null after the call both on success and on failure.